The Lutron controller code is hard to follow and its diagnostic output is misleading. The command helpers have names that do not match what they send: two unrelated methods are both called `setPosition`, one of which actually stops the tilt. The console log says "sendRaise", "sendLower" or "sendStop" for the wrong commands. Protocol action numbers appear as bare literals. Some log lines carry a stray "(Prefix3)" tag. Comments describe behaviour the code does not have. Please make names, log text and comments say what actually happens. Nothing sent to the controller may change.

The controller class has four command helpers for a shade. `setPosition(shade, position)` sends `#prefix=id,1,position` to set a level. `causeStateEvent(shade, position)` sends a two-field `#prefix=id,value` action. `setTilt` sends the tilt command. A second `setPosition(shade)` overload sends the tilt-stop action, `cGroupTiltStop` or `cTiltStop`. Their console messages are mixed up: the level setter logs "sendRaise", the action sender logs "sendLower", and the tilt-stop overload logs "sendStop". On the shade side, `setOpen`, `setClose` and `setStop` call `causeStateEvent` with bare 2, 3 and 4. The level queries in `RefreshTimer`, the group refresh loop and the per-device poll all append a literal 1 for the level action. Anyone reading a trace or the call sites has to reverse-engineer the protocol to see what is going on.

I want each helper named for what it sends. The level setter becomes `sendLevel`, the action sender becomes `sendAction` (its parameter becomes `action`), the tilt setter becomes `sendTilt`, and the no-argument overload becomes `sendTiltStop`. Each one logs its own name. I am renaming rather than just fixing the log strings, because the overloaded `setPosition` is the real trap: a caller passing no position gets a tilt stop, not a level change. The literal 1 becomes `cLevel`. The shade passes `SOLNOTECLutron.cRaise`, `cLower` and `cStop` instead of 2, 3 and 4. I still need to check whether those constants are already declared on the controller class and reachable from the shade. Their values must be exactly 1, 2, 3 and 4, or the wire traffic changes.

Several smaller items go along with this. The comment before announcing devices mentions onlyAvailable, but the filter is `isListed`, so it should say listed devices. `ReportError2` only forwards to `onException`. The HTTP link can use `ReportError` instead and the wrapper can go. I need to confirm that `ReportError` has the same `(string, Exception)` shape and that any extra work it does is acceptable for HTTP failures. The `((IDisposable)http).Dispose()` cast can become a plain call, but only if the HTTP type exposes a public `Dispose` rather than an explicit interface implementation. That needs a look. The " (Prefix3)" suffixes on the `ProcessShadeDevice`, `EnqueueCommand` and `ProcessCommand` log lines mean nothing, so they are dropped.

In the area import loop, `desc`, `achild` and `did` become `memberIds`, `member` and `memberId`. The logic is untouched: duplicates are still collapsed, only IDs present in `_shades` count, and an area with no matching members still gets false for both `allBlinds` and `allLifts`. In the shade class, `set`'s `val` parameter becomes `outputType`. `updatePosition`, which only clamps to the range 0 to 1, becomes `clamp`. The motor comments change to speak of raise, lower and stop actions rather than state events, and the `setStop` comment names the tilt stop. Every caller of the old names has to be updated, and I should search the project for any I miss.

The main risk is an accidental change to the protocol. `sendLevel` must still format `#{0}={1},{2},{3}` with the level action, and it must still refresh groups immediately. `sendAction` must keep its two-field form and its group refresh. `sendTiltStop` must keep the group/single distinction. `setStop` must still send the stop action first, then the tilt stop only for blinds.

A test should capture the exact strings sent for open, close and stop on a motor, a plain shade and a blind, both as a single device and as a group. Those strings should match what is sent today. The test should also check the level query strings from the refresh paths, and that `clamp` maps negative input to 0 and anything over 1 to 1.